Query predicates on enum-typed properties, such as LayerType here, FlowRateType, FluidType and others, each turn their enum constraint values into strings through a per-entity SeabedImpl ConvertToString helper. The conversion should be uniform across query code and not depend on those per-entity helpers.

Today, when a criterion on LayerType is built, each value in SetConstraintValues is cast from the list of NetworkLayerType and passed through NetworkDiagramLayerPropertySeabedImpl.ConvertToString. The singleton branch converts SingletonConstraintValue the same way before it is wrapped in a data value operand. The sibling query processors have the same pattern, each calling its own entity's helper. That couples every query builder to a separate Impl class only for enum-to-string conversion. I plan to use the enum's own ToString() instead, in both the set branch and the singleton branch.

The risk is that ConvertToString might produce something other than the enum member name, such as a mapped persisted code. If it does, ToString() would change the strings sent to the query and stop matches. I still need to check that each helper returns the name. Callers of these helpers elsewhere probably need the same change. A test should pin down that both the set path and the singleton path bind exactly the stored string for every NetworkLayerType value.